Sending to the server can stall for good. If a send fails immediately, or the socket is closed or replaced while a send is still in flight, the client never marks the send as finished, and every later message waits forever. A failed send should be logged, and the next packet should still go out.

Today the code calls ClientSock.BeginSend with an out errorCode and then ignores that code. When a send fails at once, it reports the failure there and no callback follows, so nothing ever sets bSendComplated back to true. In sendCallback, ClientSock.EndSend runs without protection. If ClientSock has been closed or replaced since the send began, EndSend probably throws on the callback thread. The line that sets bSendComplated is then never reached, so MsgSend stays blocked.

I plan two fixes. After BeginSend, I check errorCode against SocketError.Success; on failure I log with Util.Log and set bSendComplated. In the callback, I call EndSend on the socket taken from asyncSend.AsyncState, since BeginSend already passes the socket there. That ties EndSend to the socket the send began on, not to whatever ClientSock points to now. I wrap the call in a catch that logs, and I let bSendComplated be set on every path. The flag is still written from the callback thread, so the cross-threading note stays. A test should force both an immediate failure and a socket closed mid-send, and check that the next queued message is still sent.